The document screens UC_AccDoc and UC_ACC_Extra each keep a public ForViewOnly property that nothing appears to rely on. The view-only state already shows up in the label text. Remove this unused state so the controls expose only what they actually use.

Right now the UC_AccDoc constructor stores forViewOnly in a get-only ForViewOnly property. It also uses the flag directly to add " (فقط مشاهده)" to LableText. UC_ACC_Extra does the same thing next to DocInFormId. The constructor parameter is needed for the label. The property, though, only mirrors that value, and I don't expect anything to read it. Keeping a dead public flag suggests the controls enforce read-only behaviour somewhere, which is misleading. So I'll drop the property and its assignment in both classes and keep the parameter for the label.

Before removing it, I need to search the whole solution for ForViewOnly reads. Callers, forms, and reflection-based binding could all reference it, and any of them would stop compiling or quietly break. Other files in this change probably adjust such references. Behaviour should stay identical. A check should confirm that the label still ends with the view-only suffix when forViewOnly is true and omits it otherwise, for both controls.